The cash-device forms disagree on what to call the same things from the ccTalk communication layer. The scale form uses one name for "no error" and for its device category, and the change giver, bill validator and payout forms each use a different one. Checking LastError against the no-error value and setting each form's Category should read the same way everywhere, matching one naming scheme for errors and categories. The scale form should keep its current behaviour: the same Closed, Open, Polling and Failure transitions, the same "????" fallbacks, and the same green and red poll light.

Right now the scale form sets Category to whCcTalkCommunication.whCcTalkCategory.Scale. Every time it needs to know whether a device call succeeded, it compares against whCcTalkCommunication.whCcTalkErrors.None. That includes LastError after CloseComm, after OpenComm plus ResetDevice(100), and in the stop-poll path. It also includes the accvalid flag, the GetCoinCount and GetWeight return values in the poll tick, and the poll activity light. The other device forms use tlkNOERROR, ccTalkNoError and NoError for the same idea. For categories they use ccCoinChanger, ccTalkCategoryBillValidator and ccPayout. The names don't follow any pattern. They probably can't all match a single enum definition at once, so I'm settling on one scheme.

The scheme I'm moving to is ccNoError for the success value of whCcTalkErrors and a dc prefix for categories. In this form that means dcScale, and in the others dcChanger, dcValidator and dcPayout. In this file the work is a pure rename. Every comparison keeps its operator and its branches. The equality checks still lead to Closed, Open, the coin count or weight text, or a green light. Otherwise the code still goes to Failure, "????", or red. The one inequality that gates the error display in the poll tick stays an inequality. I'm keeping the fully qualified whCcTalkCommunication prefix this form already uses, rather than switching to the shorter using-based style of the other forms. That keeps the edit small and avoids touching the form's using directives.

I could add aliases so the old names keep working next to the new ones. I'd rather not. Keeping several spellings of the same value is exactly the inconsistency I want to remove. A clean rename across all the forms makes the compiler point out any reference I missed.

One thing I notice while doing this is in the poll tick. The inner check for the no-error value sits inside a block that only runs when LastError is not the no-error value. That makes SetStatus(CashDeviceStates.Polling) unreachable there. The changer and validator forms guard the same block with a response-length check as well. This is a behaviour question, not a naming one, and fixing it would change what the scale form reports. I'll raise it separately instead of folding it into this rename.

What else has to change: the changer, validator and payout forms get the same treatment, and the enum declarations in the communication layer still need a look. Success checks only mean the same thing as before if ccNoError has the same underlying value as the old None, tlkNOERROR, ccTalkNoError and NoError. That matters if anything casts these enums to integers or stores them. The same goes for the category values, which may select device addresses or behaviour elsewhere. I also still need to search the rest of the project, including the parts I haven't touched yet, for remaining uses of the old names.

Tests should pin down, for the scale form, that opening with a successful reset reports Open and closing cleanly reports Closed. Any error value should give Failure. GetCoinCount and GetWeight should show their number on success and "????" otherwise. accvalid should be true only when LastError is the no-error value. The poll light should turn green or red on even ticks according to that same value. A check that each form's Category maps to the intended device type would catch a wrong mapping among the renamed categories.